In the movement hooks' Harmony setup, the handler methods for landing, footsteps, step material, jump intent and forced jump are referenced by hand-typed string names. If one of those handlers is renamed or misspelled, the code still compiles. The mistake only shows up at runtime, when the patch quietly fails to attach and the effect just disappears from the game. The references should be checked by the compiler, so a rename either carries through or breaks the build. Behaviour in game must stay exactly the same. This fits a wider tidy-up of leftover clutter across the mod.

Right now each VePatches.TryPatch call in MovementHooks builds its HarmonyMethod from typeof(MovementHooks) plus a string literal: "UpdateGroundContactPrefix", "OnFootPrefix", "OnFootPostfix", "FindBestStepEffectPostfix", "JumpPrefix", "JumpPostfix" and "ForceJumpPostfix". These strings name our own static handlers in the same class, so nothing forces them to stay in step with the real method names. TryPatch probably just logs a failure and carries on, so a drift would show up as a missing feature rather than an error. The footsteps case is the worst one. Whether step-material gets installed depends on whether the OnFoot patch succeeds, so a single typo there would also drop the material patch with it.

The fix is to replace each handler string with nameof(...). That produces the same string at compile time, so Harmony's lookup does not change, but the compiler now checks the name. I am deliberately leaving the target-side strings alone ("UpdateGroundContact", "Jump", "ForceJump" and the rest passed to AccessTools.Method). Those name private or game members that we cannot reference safely with nameof, and the explicit parameter-type arrays already choose the overloads. One detail needs a check: if any handler is overloaded, nameof still gives the bare name and HarmonyMethod may pick the wrong one. This is no different from today, but it is worth a glance.

The other files are only small cleanups with no change in behaviour: an unused using, a redundant bool local, fully qualified Vector3, a negated comparison, and pass-through locals. A test should confirm that all five patches still attach at startup, that step-material still depends on footsteps succeeding, and that landing, footsteps and jump effects still fire in game.